Across the UI code, many variables are first set to a freshly built object and then, on the very next line, overwritten by a cast or a data-layer call. The throwaway objects include WPF controls and lists. That wastes allocations, and for controls it also runs their constructors for nothing. It also makes the code look as if the new instance matters. Clean these up so each variable gets its real value when it is declared, with no change in behaviour.

In this file, three places have the pattern. Inside the swap loop over MainCategoriesHolder.Children, o_catControl gets a new FavCategory_Control on every pass before the `is` check. When the check succeeds it is reassigned to the cast child. Otherwise the fresh control is probably unused, but I still need to check what the code after the if does with o_catControl when the child is not a FavCategory_Control. In the save path, a ComboBoxItem is built and then replaced by cb_Profile.SelectedItem. In the right-click load, a List<c_Profile> is built and then replaced by GetProfilesList.

The fix is to initialise each variable directly from the cast or the call and to drop the per-iteration allocation in the loop. SelectedItem can be null, and the existing null check still covers that. The same pattern repeats in the profile, categories and links views, so I'm changing those as well. No new behaviour needs testing. Saving with and without a selected profile, and the category swap, should behave the same as before.